Several scripts reach a GameObject through a redundant hop, such as calling `.gameObject` on something that already is one, or `gameObject.transform` where `transform` is enough. In the promo popup code this hides what `clickBlocker` really is. The code should read plainly, with behaviour unchanged.

In `showLegendaryPromo` and the coins promo path, `clickBlocker.gameObject.SetActive(true)` turns on the click blocker before the promo children are switched and the root is activated. If `clickBlocker` is already a GameObject, `.gameObject` just returns the same object. It costs an extra property access and suggests to the reader that the field is a component. Calling `clickBlocker.SetActive(true)` does the same thing more directly. This only compiles if the field is typed as GameObject, so I still need to check its declaration. If it turns out to be a component, the declaration and its inspector assignment would have to change as well.

`legendaryPromo` and `coinsPromo` keep their `.gameObject` calls. They are probably components, where that hop is needed. The order of activation stays the same, so the comment about the root being activated last still holds. The same cleanup goes into other scripts, such as `Destroy(GameObject.Find("Audio"))` and using `transform` directly. A check should confirm that both promo calls still activate the blocker and show the correct child.